When several canvases each drive LED mapping outputs that cover the same physical LED points, the sampled colours never reach the merge engine. Each point's merged colour should come from every active canvas according to that point's merge mode (HTP, LTP, Average, Additive), so overlapping fixtures show a correctly combined result.

LedMappingOutput already samples a colour for each tracked LedPoint from its canvas's framebuffer and exposes TrackedPointCount and a snapshot of its points. The render engine, however, only calls ConsumeGlFbo on each output after RenderCanvas, and nothing hands those sampled colours to the merge engine. I want the engine to treat LED outputs through a small interface rather than the concrete class. So LedMappingOutput implements ILedPointProvider, and I map its LedPointCount explicitly onto TrackedPointCount. After each canvas renders, the engine walks that canvas's outputs. For every provider that is active, it passes each point's SampledR, SampledG and SampledB to _mergeEngine.Contribute.

The merge engine probably rebuilds its layout by checking array references. The cached point array is currently reused whenever the count matches, so swapping points while the count stays the same would go unnoticed. I'll give it a fresh array whenever the set differs. A test should use two canvases with differently coloured washes on shared points and pin each blend mode's result. It should also cover a point only one canvas contributes to. It must poll asynchronously so it never blocks the render thread, and the existing capture helper needs the same change.